The sheet classes spell out Avalonia types by their full namespace, like Avalonia.Media.TextWrapping and Avalonia.Markup.Xaml.MarkupExtensions.DynamicResourceExtension. Nearby lines already use short names, so the same file reads inconsistently and the long prefixes make simple property setups hard to scan. Clean this up across the sheets without changing behaviour. Every dialog should look and act exactly as it does today.

In the print sheet, the explanatory TextBlock sets its wrapping and its muted foreground through fully qualified names. The save-PDF call does the same with FilePickerSaveOptions, even though Avalonia.Platform.Storage is already imported there. Other sheets follow the same pattern: ErrorLabel, the window background, the header WrapPanel and the text in ConfirmSheet and MessageSheet. So do NotebookSheet's alignments, its key check, its RadioButton/ComboBox fields and its Guid call, plus the ellipsis trimming in CredentialEditor and the brush type in EventEditor. None of this is wrong. It is just noise. Shortening each name means the file needs the matching using directive. For the print sheet that means Avalonia.Markup.Xaml.MarkupExtensions and Avalonia.Media. NotebookSheet needs Avalonia.Input and Avalonia.Layout.

The risk is ambiguity. A new using could bring in a second type with the same short name, such as Orientation, VerticalAlignment, Key or TextWrapping. If that happens, the compiler will complain, or worse, bind to a different type. I need to check each file's existing usings for collisions before relying on the short form. I'll leave a qualified name in place where trimming it would clash. A similar cleanup fits in EditorTests: Popup.Child is probably already typed as Control, so the casts there can go. Nothing functional changes, so the existing UI tests are the check. They should build and pass untouched, with the same resources, picker options and popup behaviour.